If a player joins a tournament as a guest and then connects Facebook, their progress stops counting toward their own standing. Their later score goes under a different id than the one they enrolled with. Their standing should keep updating after they log in.

Today the tournament's UserID property is worked out fresh on every read. It is the Facebook user id when GCFacebookManager reports logged in, and PlayerManager.UserID otherwise. Enrollment sends TournamentServer.enroll the id the player has at that moment. If the player connects Facebook mid-tournament, later reads return a different id from the enrolled one, so score submissions probably go to a player the server doesn't know about. The fix is to save the id used at enrollment under a per-tournament save key, and have UserID read that value. If nothing is saved yet, it falls back to the current rule. I'd rather keep the player on their enrolled identity than re-enroll or migrate them on the server.

The key goes through get_save_key, so the next tournament should pick up a fresh id. The display name sent at enrollment still follows the same login check. In the test, after the claim flow, I dismiss popups, connect Facebook, upgrade the FireworkFoundry franchise, and assert that the suggested name's score in TournamentManager.Standings has gone up and that no errors were logged.